The type-operator evaluator code refers to its symbol table through an unqualified `Symbols` name. With more symbol tables arriving in the `Zenletia.Evaluator` namespace, such as the language-level one the new pre-processing closures use, that bare name no longer clearly points at the type-operator symbols. It may resolve to the wrong table or fail to resolve at all. Every reference in the type-operator closures and forms should unambiguously reach the type-operator symbol table, so the build stays clean as new tables are added. Evaluation behaviour must stay exactly the same.

Right now this closure reaches every symbol through a bare `Symbols` reference. That covers `ListSymbol` and `ApplySymbol` in the `ifmethod` cases 2073 and 2074. It covers `HeadSymbol` in the nil-frame builder and `CombineSymbol`, `TypeOfSymbol`, `TailSymbol`, `FirstSymbol`, `PlainValueSymbol`, `TypedValueSymbol` and `ValueSymbol` in the expand methods. It also covers `ResultSymbol`, `PairSymbol`, `DefinitionCheckSymbol`, `ExpectedTypeSymbol` and `FailSymbol` in the define/resolve pair. Finally it covers the functor checks against `PlainFunctorSymbol`, `EqualFunctorSymbol` and `MatchSymbol`, and the `ReferenceEquals` test against `EmptyMarkSymbol`. The code works only because `Symbols` is the one name in scope that resolves to the type-operator table.

That assumption is fragile now. The new segment-matching closures in the same namespace pull their symbols from `LanguageSymbols`. Probably more tables will follow, and some may share names or be nested in other classes. A bare `Symbols` in `Zenletia.Evaluator` then becomes a guess about which type the compiler will pick. The type-operator table is `TypeOperators.Symbols`, and I should check that it is the exact class the bare name resolves to today. If it is, writing the qualified name in full makes the intent explicit and keeps it stable whatever else lands in the namespace.

I could add a `using` alias at the top of the file instead. That would keep the lines shorter, but it hides the choice in one place that other files would have to repeat. It also breaks quietly if someone later adds a conflicting alias. Fully qualifying each reference is noisier, but it reads the same in every file and needs no extra setup. The sibling closure files (the one with labels 2075 and 2076, and the record-type form that declares `TypeNameSymbol` and defines `ApplySymbol`, `ClosureSymbol`, `ListSymbol` and `CoreSymbol`) get the same treatment, so the style stays uniform. Other files that still say bare `Symbols` need a look as well, or the ambiguity will just show up there.

The main edge case is identity. Several checks here compare by reference or equality against a specific symbol object. `ReferenceEquals(exp, EmptyMarkSymbol)` decides whether `level00` becomes the empty stream, `equalp(MatchSymbol)` gates the match frame, and the functor checks compare against `PlainFunctorSymbol`, `DefinitionCheckSymbol` and `EqualFunctorSymbol`. The qualified name therefore has to reach the very same static instances as before, not a parallel table with freshly created atoms. Otherwise bindings written under one `ValueSymbol` would be looked up under another and fail. I will confirm that `TypeOperators.Symbols` is the existing table and not a copy. The ordering comments stay true as long as only the names change: the plain-functor test must run before the fallback binding, and the definition check must run before `ReturnFrame`.

Nothing else in the logic moves. Casts, frame building, `flatmap` with the 2074/2073 pair and `forceAllSolutions` on the result definition all stay as they are. This is purely a name-resolution change, and the aim is for the project to compile with both symbol tables present.

A test should pin down that behaviour is unchanged. Evaluating the definitions path should still replace the nil `ListSymbol` with the result of applying `ApplySymbol` and then read it back. Expanding a plain-functor tail should still take the `PlainValueSymbol` branch, while a typed tail should bind `ValueSymbol` and take the `TypedValueSymbol` branch. Resolving a definition whose check yields the definition-check functor should still call `FailSymbol`. The empty-mark symbol should still produce the empty stream. A build test with the language symbol table in the namespace should confirm there is no ambiguity left.